Theme template listings can be filtered by price range, but not by the currency a template is priced in. A price of 10 in one currency then shows up next to 10 in another. Users need to narrow listings to templates priced in a chosen currency, so price filtering makes sense.

GetTemplatesAsync builds its SQL by appending conditions for name keywords, purchasePrice bounds and specificForSiteId, and passes the matching values in an anonymous parameter object before paginating. Templates have no notion of currency yet. The test helper already passes null in the argument slot after the price bounds, so that slot probably already carries a currency value that the query ignores. I give OSiteThemeTemplate a long PurchaseCurrencyId. I add a clause that applies only when purchaseCurrencyId is greater than 0, and bind it as @PurchaseCurrencyId. This follows the same pattern as the site filter.

Null or 0 means no currency filter, so existing callers behave as before. The column probably needs a schema change, and create and update paths need checking so they persist it. A test should create two templates with the same price under different currencies. Filtering by one currency must return only its template.